When a DispositionDispoJob run fails, the company's lock must be released so the next run actually prepares again instead of being skipped. This holds even when the next run comes from another session while the failed session is still open. Otherwise one failure silently blocks later dispositions.

The job takes a per-company lock so that concurrent runs skip rather than prepare twice. The risk is a failure path that leaves the lock held. If that happens, every later run sees the company as busy and skips, and nothing fails loudly. If the lock were only released when the session closes, a second session opened alongside the first would still skip. So the scenario I need to cover is two sessions opened on the same DispoDatabase file, with the first kept open throughout. I still need to check how the release is wired in the production code.

I'm pinning this down with a test instead of reasoning about it. In the test fixture, running DispositionDispoJob with "IndexReorganize:=0" probably throws NotSupportedException during preparation. That makes the exception a convenient marker that a run reached preparation. The first run on `first` must throw it. The second run on `second` must throw the same exception again, and not return quietly. A quiet return would mean it skipped because the lock was still held. Loading the handlers through TaskHandlerCatalog from DisModel's assembly keeps the test on the real dispatch path.